The limit-state enumerations are referred to under several competing spellings across the view models. The same ULS, SLS and combined states appear as ULS/SLS/Both, Elu/Els, ELU/ELS/ELU_ELS, or Combined, depending on the file. Other enums have the same kind of drift. The code should use a single, consistently cased naming for these values everywhere. This matters because every new screen currently has to guess which spelling applies, and readers cannot easily tell that "Both", "Combined" and "ELU_ELS" mean the same thing. The application's behaviour must not change.

This base view model shared by the phase/envelope screens decides whether the SLS and ULS graph sets are available. It does so by scanning the phases of the selected envelope and checking their `LimitState` against `EnumLimitState.SLS`, `EnumLimitState.ULS` and `EnumLimitState.Both`. It exposes `LimitStateChoices` built from `EnumSlsUls.ULS` and `EnumSlsUls.SLS`. It defaults `_internalShowElsElu` to ULS, flips `ShowElsElu` in the two relay commands and in the fallback that runs when one graph set is disabled, and branches graph generation on `ShowElsElu == EnumSlsUls.ULS`. None of that logic is wrong. The problem is the vocabulary.

The enums are being settled on one naming: `EnumSlsUls.Uls` and `Sls`, and `EnumLimitState.Uls`, `Sls` and `Sls_Uls`. The calculation-details view model currently uses Elu/Els and ELU/ELS/ELU_ELS. The phase-source view model uses ULS/SLS/Combined. This file uses ULS/SLS/Both. All three need to converge on the new names. The same pass renames `WallSectionType.CIRCULAR` to `Circular`, `EnumWorkWidth.FullSize` to `Cage`, and the `EnumDataFormat` members to unit-explicit names in the neighbouring files.

I considered keeping the old spellings alive as duplicate enum members pointing at the same values. I'm not doing that. Aliased values make `ToString` and switch statements ambiguous, and they would leave the inconsistency in place for the next reader. A straight rename at every call site is cleaner and lets the compiler find every reference.

The one thing I have to get exactly right is the mapping. `Both` here, `Combined` in the source view model and `ELU_ELS` in calculation details all mean "ULS and SLS together". Each must become `Sls_Uls`, never collapse into `Sls` or `Uls`. `EnableSlsGraphs` must still be true for `Sls` or `Sls_Uls`, and `EnableUlsGraphs` for `Uls` or `Sls_Uls`. The fallback must still swap Sls to Uls when SLS is disabled, and Uls to Sls when ULS is disabled. It must keep the current choice when neither set is enabled. The null-envelope early return of true stays as it is.

Some things outside the C# probably still need a look.
- If either enum is persisted by name in project files or settings, existing saved projects would fail to load after the rename. I need to check how `LimitState` is serialized and whether a mapping for the old names is needed.
- XAML that refers to these values by name needs checking: converter parameters, `x:Static`, and triggers comparing against "ULS".
- `LimitStateChoices` and the `LimitStates` collection feed combo boxes. If those display `ToString()` directly, the visible labels would change from "ULS" to "Uls". I need to confirm a display converter or resource lookup sits in between.
- I'll search the remaining files for any stray old spelling.

For tests, I want to pin down behaviour that must survive the rename:
- For an envelope whose phases are only Sls, only Uls, or include Sls_Uls, check `EnableSlsGraphs` and `EnableUlsGraphs`.
- With no selected envelope, both flags should be true.
- Starting in Sls with SLS disabled, `ShowElsElu` should move to Uls, and the reverse.
- `IsUls` should follow the commands.
- The default state should be Uls.
- If persistence by name turns out to matter, add a round-trip test loading a project saved with the old names.